The test coverage for refusing to delete an atom that is still in use only exercises all-uppercase atom names. Add a case for a mixed-case atom name, such as "Version", so that case handling in the integrity check is pinned down and cannot silently regress.

AnAtomStillInUseIsNotDeleted is a theory that runs DeleteIsRefused inside RepEditorSession.Run. For each row it puts an atom into use with an UPDATE on SYSTQUESTTXT that sets ANSCHOICE to '@' plus the atom name for QUNAME 'LANGUE'. It then expects the refusal message txtIntegrityMessageUsedByFields naming the user "$ROOT. - LANGUE - 2". It also checks that the APPSTR row survives by counting rows where STRNAME matches. The existing rows use uppercase names like CHOICESYSTEMLIST and LANGUAGES. If the usage lookup upper-cases names or compares them case-sensitively in the wrong place, a mixed-case atom could be treated as unused and deleted.

The cheapest guard is another InlineData row on the same theory, with strList LISTVIEWMESSAGE and strItem "Version". The row keeps the same reference and expected message, and the count query uses STRNAME='Version' with the exact casing. An atom named Version probably needs to exist in the test repository. That still needs a look.